Several places in the acquisition code use placeholder names such as video2, processes2, arg1, arg2 and arg3. They also compare the camera protocol against a bare "usb" literal. This makes the start-up argument handling and the camera cleanup hard to read and easy to get wrong. The names should say what each value holds, and the USB protocol check should use the shared protocol value. Behaviour should not change.

In this view model, _AddVideoPlayerViewModel builds a VideoPlayerViewModel into a local called video2. That name reads as if it were a second VideoView, when it is really the player view model that goes into Videos. I am renaming it playerViewModel. In the camera-removal path, the filter on sourceAddresses keeps entries whose Type matches or whose Protocol equals the literal "usb". I am switching that to CameraStreamConnections.Usb so the protocol spelling lives in one place. I need to confirm that constant exists and holds exactly "usb", because the comparison is case-sensitive and any difference would change which addresses get removed.

The same cleanup applies to the start-up code in other files. arg1 becomes remoteEndpoint, arg2 becomes accessCodeArgument, arg3 becomes autoStartExamArgument, and processes2 becomes acquireProcesses. The logic stays the same: the "> 1" process test, the TransferProgress exclusion, and the Guid.TryParse fallback to default all keep working as before. These are pure renames plus one constant substitution. An existing or new test should confirm that USB addresses are still removed alongside type matches, and that the player view models added to Videos still default to IsRecording true.